The big firmware upload button on the Firmware tab is named `buttonRead`, and its handler is `buttonRead_Click`, yet it shows "LOAD FW" and starts an upload. It does not read anything. The misleading name confuses anyone working on the form or the UI tests. The control and its handler should be named for what they do, with behaviour unchanged.

Today `buttonRead` is the 271×248 "LOAD FW" button on `tabPageFirmware`. Its click handler, `buttonRead_Click`, picks serial or TCP based on `groupBoxSerial.Enabled` and kicks off the upload. `ButtonEnableDisable` toggles it together with `buttonBTModulKonfig`. The name says "read", but the action is loading firmware, which is why it is misleading. I am renaming it to `buttonLoadFW` to match its text and the existing `progressBarloadFW`. The handler becomes `buttonLoadFW_Click`. I also update the designer's `Name` string, because the tests look controls up by that name. Image, location, size, tab index and text stay exactly as they are.

Beyond the designer, these have to follow. The field declaration, the event wiring and `ButtonEnableDisable` need the new name. So does the doc comment on `CheckMode`, which refers to the handler. In the tests, every `ui.Get<Button>("buttonRead")` and `ui.Click("buttonRead")` changes to the new name, since a stale string would fail the lookup at runtime rather than at compile time. The smoke test should still assert that the button has an image, which confirms that the lookup by the new name resolves.